Several places read protocol bytes as decimal digits even though the device sends them as hex. A detector address such as 10 cannot be used in built commands. A reply whose gas type or status byte contains a hex letter is misread or throws. Typing lower-case hex into the send box also goes wrong, because each keystroke jumps the caret to the start. Addresses, gas codes and status codes should be taken as the hex bytes they are on the wire, and typing into the send box should behave normally.

Today btnx_Creatcmd_Click reads the host and detector addresses with Int32.Parse, which treats them as decimal. The panel code reads the gas type and status bytes with a plain int.Parse, so a gas code of 50 only works if the reply literally carries the byte text "50". A real 0x32 is read as 32, and anything containing A–F throws. Separately, txtSend_TextChanged reassigns Text to upper-case it, and that reassignment moves the caret to the start. Each new character typed at the caret then lands in front, so the text builds up backwards. I'll parse these fields as hex everywhere, to match how the concentration bytes are already read. In the TextChanged handler I'll save SelectionStart and restore it after the upper-casing. That is smaller than dropping the upper-casing, which the send path probably relies on.

Because the protocol reading changes, the test fixtures have to speak real hex. Reply1 needs gas byte 32 instead of 50, with its trailing check byte recomputed from A3 to C1. The same goes for the replies in the alarm test. The command-builder test should use detector address "10", which only works if it is read as hex. The expected command is then "FF 10 01 00 00 01 01 00 ED", since 254 − 1 − 16 = 237.

For the caret, the send test should stop assigning the whole string at once. It should type Poll3 in lower case one key at a time through SelectedText, then click btnSendOnce. The status line must show the upper-case Poll3, which fails if characters pile up at the front. While here I'll switch the received-data timestamp from "hh" to "HH", matching the status bar clock.